Several handlers and locals in the WPF beam windows have names that say nothing about their purpose. Examples are a close handler called button1_Click and a variable named cargaEnElPuntoX that actually holds a distance. This makes the code-behind hard to read and easy to misread. Names should describe what they hold or do, and the behaviour of every window must stay the same.

In this window the close button's handler is still button1_Click, and all it does is call this.Close(). In the mouse-move tooltip code, the double returned by viga.ObtieneDistanciaXyValorDeCarga is stored in cargaEnElPuntoX. That value is the X distance, and the load comes back through the out parameter cargaEnElPunto. The two names look almost the same even though one is a distance and the other a load, so a reader could easily mix them up in the String.Format call. I'll rename the handler to BotonCerrar_Click and the local to distanciaX. The tooltip format string and its argument order stay exactly as they are.

Renaming a handler in code-behind is not self-contained. The window's XAML wires the Click event by name, so the attribute there has to change with it. If it doesn't, the build fails or the button stops closing the window. I still need to check that XAML reference. The same kind of cleanup applies in the other windows: loop variables and locals like x, C and kg_m get descriptive names, and a redundant ToList before Select is dropped. Resource keys such as "kg/m" and "kg/Cm2" must stay exactly as they are, because only the local variables change. Testing this means checking that each close button still closes its window and that the tooltip still shows the X distance followed by the load.